The shared helpers live under cryptic names such as D.V.A, D.V.bld, D.H.A and enum G.B, so callers like the vocation toggle code cannot be read without looking up each one. Give these helpers descriptive names so every call site says what it does, with behaviour unchanged.

In the vocation toggle setup, the Background and Checkmark sprites are fetched through D.V.A<UISprite>. That is the overload that finds a child by name or path and returns its component, or null when the child is missing. The same letter A also names the clamped 0..1 share helper and the int-list parser. So a reader can only tell the three apart by their argument types. I am renaming the helpers in place, keeping their bodies, rather than wrapping them. Wrappers would leave two names for the same thing.

Because the class moves from SOLVATOR.D into SOLVATOR as Util, this file can call Util.getChildComponent directly. Every other caller has to change too: the second and minute flags, progress bars, table parsing, and any file with a using SOLVATOR.D. I also drop V.f in favour of int.Parse and the unused q and m, and fold the G/f enums into LogChannel; whether anything else still uses q and m needs a check. The null return on a missing child must stay the same, and a compile of the whole project is the main test.